In the online meetings settings, a CalDAV account whose meetings are ZaltaVex (IceWarp chat) meetings should always show the IceWarp icon. The icon check still keys on the old IceWarp chat provider setting, so these accounts get the wrong icon or no icon.

In ControlSettingsOnlineMeetings, a switch on the meeting type picks the image list. An override follows it: when Configuration is a CalDavAccountConfiguration, the code looks up the account through Program.AccountManager.GetAccountById and casts it to CalDavAccount. If that account's OnlineMeetingProvider equals CalDavAccount.OnlineMeetingProviderType.IceWarpChat, the image becomes MultiResImageResources.IceWarpOnlineMeeting. The IceWarp chat provider is now represented as ZaltaVex in the provider type. A comparison against IceWarpChat would stop matching those accounts, or stop compiling.

I will point the override at OnlineMeetingProviderType.ZaltaVex and reword the comment so it names ZaltaVex alongside IceWarp chat. The switch logic and the icon itself stay the same. I still need to check that every other use of the old provider value, including stored settings and the provider picker, follows the same rename. A test should confirm that a CalDAV account set to ZaltaVex gets the IceWarp icon whatever the switch chose. It should also confirm that accounts with other providers, and non-CalDAV configurations, keep the switch's icon.